In the museum room's coin-restore loop, the local holding each freshly created coin is named `rest`. That reads as a leftover remainder rather than the coin just made, which misleads anyone reading the restore path. It should be renamed so the code says what it holds, with no change in behaviour.

Inside the loop over saved coins, each entry is rebuilt with CreateGold from its Amount, Type cast to MoneyType and LocalPos, passing false and a random delay. The result goes into a GameMoney local called `rest`. Then, if both that coin and the display found by GetDisplay(list[i].DispId) are non-null, the coin is handed to disp.JoinGold. The name `rest` suggests change or a leftover amount, but the variable is simply the coin created on that iteration. I'm renaming it to `money` because that matches its GameMoney type and the method name CreateGold.

It is a pure rename within one method scope. The null checks, the JoinGold call, the random time and the comment about a DispId the room does not hold all stay as they are. I still need to confirm no other local in that method is already named `money`. No new test is needed; existing restore behaviour should hold unchanged.